Hide-slide tweens for UI elements start out paused, so every caller has to remember to play them. Make the slide start as soon as it is created. Also offer a way to put an element off screen at once, with the tween still able to bring it back later.

Today CreateHideAnchoredTween builds a DOAnchorPos tween towards anchoredPosition plus the edge offset, with SetAutoKill(false), and pauses it unless play is true. Because the tween is kept after it ends, Restart and PlayBackwards both still work. The trouble is the default: the common case needs an extra step to start it. There is also no direct way to begin with the element already hidden. I will drop the pause so the tween runs at once. I will replace play with a hideNow flag that calls Complete, which jumps the element to its off-screen end while the kept tween stays usable.

Since the third optional parameter changes meaning, every caller still needs a look. A positional true that used to mean "play" would now snap the element away. Any caller that used the name play will no longer compile. Callers that relied on the paused default will now see the slide start right away. Tests should check three things: a default tween is playing, hideNow leaves the element at the offset position, and PlayBackwards then returns it to where it began.